On the game-over screen, the end-of-mission choices misbehave. When more than one player is in the loop and several of them press a button in the same update, the screen can start more than one load and even advance the level counter more than once. Separately, on the first story mission (level 0) the on-screen prompts show the wrong set of instructions, not the "continue to next mission" / "replay" text. The choices should trigger exactly one transition, and level 0 should show the story-mission prompts.

The game-over input handling loops over players by index `i`. For each one it checks A and B presses and calls `LoadingScreen.Load` with the next briefing, a replay `MineScreen`, a free-play `MineScreen(-1, ...)`, or the main menu. After the load call the loop just keeps going, so a later player pressing in the same frame starts a second load. Worse, the story branch runs `CheckSaveStoryFile()` and `currentLevel++` before loading, so a second press could save again and skip a mission. Once a transition has been picked, nothing else in the handler should run. I'll add a `return` right after each of the four `LoadingScreen.Load` calls. That is simpler and clearer than a flag or a `break`, because a `break` would only leave the inner loop, and any code after the loop would still run on a screen that is being unloaded.

The second problem is in `DrawGameOverMessages`. It shows the continue/replay prompts only when `currentLevel > 0`. Level 0 is a real story mission, and free play uses -1 (as `MineScreen(-1, ...)` suggests), so the check should be `currentLevel >= 0`. I still need to confirm that the condition choosing between the two input branches uses the same bound. Otherwise the text and the button behaviour would disagree at level 0.

To test this, press A for two players in the same frame on a story level and check that `currentLevel` goes up by exactly one and only one load starts. Also check that level 0 shows `ContinueToNextMissionString` and `ReplayLevelStringB`, and that level -1 still shows the free-play prompts.